When a world is loaded, its doodads come back without their template: the template is not part of the stored data, so each loaded doodad has no Base. Loaded doodads should be linked back to their template in the doodad database, and any doodad whose template is no longer there should be dropped, so the world does not hold broken doodads.

Right now WorldLoader deserializes the World and then only attaches the parsed map. The doodads in world.Doodads never get their Base set, because the template is not written out. What the deserializer does keep per doodad is extra data, which I can read with GetExtraData. It is a tuple of five strings and a Guid, and the Guid in the third slot names the template. I'll resolve that Guid against DoodadDatabaseManager.BaseDoodads right after deserialization and assign it to doodad.Base.

A RemoveAll predicate does both jobs in one pass. It drops the doodad if the extra data is missing or has a different shape, or if the lookup fails. If the lookup succeeds, TryGetValue's out parameter sets Base as a side effect. It relies on BaseDoodads being filled before the load, which I should check. A test should cover three cases: a known Guid links the right template, an unknown Guid removes the doodad, and missing extra data also removes it.